The shared enums for items, draw types and store tabs have had their members renamed to a new naming scheme, and the equip store screen no longer builds because it still uses the old names. It refers to the equip draw ticket, the equip shard, the equip store tab and the single equip draw types by names that no longer exist. The screen should compile against the renamed enums and behave exactly as before. Free draw comes first, then tickets when they cover the cost, then diamonds. The red dot, ticket count and shard count should stay correct.

The equip store view has three places that depend on the renamed enums. The single draw handler plays the button sound and fetches the equip draw ticket from the bag by its item id. It then picks a draw type. When `CanEquipFreeDraw` is set, it calls `FreeDraw` with the plain single equip type. When `item.Amount >= drawModel.EquipSingleDrawTicketCost`, it calls `DrawSinglePaid` with the ticket-paid type. Otherwise it calls `DrawSinglePaid` with the plain type, which stands for paying with diamonds. The multi draw handler reuses those same two single types to choose between ticket and diamond payment for `DrawMultiPaid`. `UpdateView` reads the ticket again, sets `redDotObj` from `RedDotManager.GetStoreLableRedDot` for the equip store tab, and writes the equip shard amount into `_equipShardNumText`.

All of these reach into `Items`, `DrawTypes` and `Stores` through members that have been renamed to upper snake case. The old names are gone, so nothing here compiles, and there is no logic defect to chase. The need is to move every reference to the new member. `Items.EquipDrawCardTick` becomes `Items.EQUIP_TICKET`. `Items.EquipShard` becomes `Items.WEAPON_SHARD`. `Stores.TabEquipStore` becomes `Stores.EQUIP_STORE`. `DrawTypes.EquipSingle` becomes `DrawTypes.EQUIP_DRAW`, and `DrawTypes.EquipSinglePaid` becomes `DrawTypes.EQUIP_TICKET_DRAW`.

I'm mapping names one to one rather than reworking the branching. The draw types here act as signals to `DrawCardModel` about which currency to charge, so any change in which value lands in `Const._currentDrawType` would change billing behaviour. That value is shared state that the callbacks probably read back, so it has to stay consistent with the model. I considered adding temporary aliases under the old names, but the companion edits already move `DrawCardModel`, the skill equip model and the other store views to the new names. Keeping old aliases would only leave two spellings for the same thing.

The pairing of draw types needs the most care. In the model's free-draw result switch, `EQUIP_DRAW` now sits where `EquipSingle` was, and `EQUIP_TICKET_DRAW` is one of the types that only logs an error. That fits, because this view only ever sends the plain equip type to `FreeDraw`. I still need to look at how `DrawSinglePaid` and `DrawMultiPaid` branch on the type. They must treat `EQUIP_TICKET_DRAW` as the ticket payment and `EQUIP_DRAW` as the diamond payment, as the old pair did. The ticket item, the shard item and the tab id must also resolve to the same numeric ids the server and bag use. `WEAPON_SHARD` is a less obvious name for the equip shard, so I'll confirm it is the same item id rather than assume it.

The comment in the single draw's else branch still says `EquipSingle` marks the diamond-paid draw. It will name a member that no longer exists, and I'll leave comment wording for a separate pass. The ticket threshold edge case stays as it is. With 1 ticket and a cost of 2, the draw still goes to the diamond branch, because the comparison is untouched.

A test should pin the chosen draw type and call for each state. With a free draw available, it expects `EQUIP_DRAW` through `FreeDraw`. With tickets at or above `EquipSingleDrawTicketCost`, it expects `EQUIP_TICKET_DRAW` through `DrawSinglePaid`. With fewer tickets, such as 1 against a cost of 2, it expects `EQUIP_DRAW` through `DrawSinglePaid`. The multi draw should get the same pairing through `DrawMultiPaid`. A view test should check that the shard count shows the `WEAPON_SHARD` amount and that the red dot follows `EQUIP_STORE`.